The tutorial level classes and the level manager carry small pieces of clutter. Some locals are assigned only to be returned on the next line. Others alias a field or parameter, or hold a constant that is passed straight on. This makes the UI positioning helpers and related code harder to read than they need to be. I'd like them tidied with no change in behaviour, so the logic stays easy to follow.

In TutorialLevel, both the target-position helper and getUIEnemyPosition convert a viewport point into a position relative to the canvas centre. Each stores the resulting Vector2 in a local called position and returns it on the next line. The local adds nothing, so I'll return the constructed vector directly. The comments explaining the viewport-to-canvas math and the enemy offset stay as they are, because they describe the calculation and not the variable.

The same pattern appears in FreezerTutorialLevel's two position helpers, where the local is named result, so those get the same treatment. That class has two other spots worth fixing. Its state() method copies _currentState into a local whose name is the same as the enum type freezerTutorialLevelStates, which makes the comparison confusing to read, so it should compare the field directly. SpawnPlane declares num as 0f and passes it to SpawnEnemy without ever changing it in the lines involved, so the literal 0f can go inline; I should confirm nothing else in that method assigns num. In TrueLevelManager, config only aliases level, and the lambda and the else branch can use level directly. That is fine as long as nothing reassigns level before the popup callback runs, which still needs a look. Since none of this changes behaviour, the existing behaviour of the tutorial pointer placement and battle preparation should be checked to make sure it still holds.